In the wardrobe, pressing the Shop button while some clothes have been toggled but not saved simply opens the shop. Those unsaved changes are left behind without warning. The player should be asked to confirm first. Confirming should throw away the unsaved changes and then open the shop.

Right now GoToShopView in DressShopView only checks whether UserData has cached DressShopInfos. If it doesn't, it fetches listings with ShopService action 2; otherwise it calls ShowShop. It never looks at dressWearInfos, which holds the pending wear changes, so any edits made before leaving are silently dropped. I plan to guard the start of GoToShopView: when dressWearInfos is non-null and non-empty, show an AlertHelper confirm with a message that the changes aren't saved, and return. The confirm callback runs the existing ConfirmReset to restore the saved set and then calls GoToShopView again. That way the listing-cache check stays in one place. This assumes ConfirmReset leaves dressWearInfos empty so the second call doesn't show the prompt again, and I need to verify that.

The test opens the wardrobe and toggles SZ1003. It then presses Shop and checks that AttirePlayer is still open, which means the prompt held the view. After Ok it asserts that AttireShopPlayer appears, that SZ1003's DressFlag is back to 0, and that no dressHandler action 4 (save) request was sent.